When I type a proxy address with its scheme in capitals, such as "HTTP://proxy.test", the settings form does not strip the scheme the way it does for lowercase "http://". The mirrored FTP proxy field should show just "proxy.test" no matter how the scheme is capitalised.

The code that cleans the proxy server string finds the scheme with strTempProxyServer.IndexOf("http://") and then calls Remove with a fixed length of 7. The ftp branch does the same with "ftp://" and a length of 6. The string overload of IndexOf is case-sensitive, so "HTTP://" is never matched. If the check that enters this branch accepts the capitalised form, IndexOf returns -1 and the Remove call fails instead of stripping the prefix. That guard still needs a look. I also want to confirm it does not reject capitals before this point.

I'll pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. Ordinal comparison fits a fixed ASCII scheme, avoids culture-dependent matching, and keeps the fixed removal lengths correct. Lowercasing the whole string would also change the host text, so I won't do that. The form test should check the advanced box, set textBox_HttpServer to "HTTP://proxy.test", and assert that textBox_FtpServer reads "proxy.test". That covers both the case-insensitive stripping and the FTP field mirroring the HTTP one.